Routing clipboard and list actions to a tab's list box breaks whenever the form's control order changes, because the target list is found by its position in the form's control collection. The Delete check also relies on a bare key number. The action routing and the Delete handling should keep working when controls are reordered or added, and should be readable without comments.

The action dispatcher picks its target list box with this.Controls[4] for tab 0, and this.Controls[3].Controls[intTab-1].Controls[0] for the other tabs. The comment admits this depends on the order of Controls.Add at the end of InitializeComponent, so adding or reordering a control quietly retargets the cast. That means the wrong control gets the action, or an InvalidCastException is thrown. The form already has fields named lbxMain and tabControl1, so I'll refer to those directly. I'm keeping the tab page lookup by index for the other tabs. Those pages are probably created at runtime and have no fields, and intTab-1 still maps to the tab order. Their first child still has to be the ListBox, so that cast is left as it is.

In lbxMain_KeyUp, e.KeyValue==46 becomes e.KeyCode==Keys.Delete. This reads clearly, and the "46 is Delete" comments can go. KeyValue, like KeyCode, leaves out modifiers, so Shift+Delete or Ctrl+Delete matched before and still match now. That seems acceptable. A test should check that the "delete" action on tab 0 removes the selected items from lbxMain, and that a non-zero tab acts on that tab page's list.